The shuffle mask in this pixel conversion path puts an explicit byte cast on each of its first twelve entries, while the trailing 255 entries have none. This is noisy and inconsistent, and it makes the index layout harder to read. The mask should read as plain indices and behave exactly as it does now.

The mask is a Vector128<byte> built with the sixteen-argument Vector128.Create. It picks bytes 0–2, 4–6, 8–10 and 12–14 and fills the last four lanes with 255, which Vector128.Shuffle turns into zero because the index is out of range. The casts change nothing: each literal is a constant that fits in a byte, so it converts implicitly. The 255 entries already rely on that.

I need to make sure overload resolution still picks the byte overload once the casts are gone. With bare int literals, both the byte and sbyte sixteen-argument overloads could compete. The 255 entries do not fit in an sbyte, so only the byte overload applies and the call still compiles. If a later edit took out the 255s, the call would probably become ambiguous, which is worth knowing. The other changed files are probably the same kind of cleanup, and I should check each one the same way. The existing conversion tests should still pass unchanged. They pin the packed output: three bytes kept per pixel and the four tail bytes zeroed.